The default arrival and departure times in the view model are built by reading the clock separately for each hour and each minute. If a minute or hour rolls over between those reads, the pre-filled times can be off by up to an hour. The defaults should always reflect one consistent moment.

Right now the constructor sets _arrivalTime and _departureTime by calling DateTime.Now four separate times: once each for the hour and minute of now-plus-one-minute, and again for now-plus-two-minutes. Each call can land on a different instant. Near a boundary, say 10:58:59.999, the hour read can come before the rollover and the minute read after it. That would combine an hour of 10 with a minute of 00 and give 10:00 rather than 11:00. It can also make departure land before arrival. The existing comment about wrapping to 00:00 near midnight describes the intended result, and that result holds only when both parts come from one instant.

My fix is to read DateTime.Now once into a local and derive both TimeSpans from it. Computing AddMinutes repeatedly on that same value is deterministic, so I don't need to cache the added values too. The midnight wrap still works because Hour and Minute come from the shifted DateTime. A test would ideally inject a clock, but since the code reads DateTime.Now directly, I'd probably just check that departure is exactly one minute after arrival, modulo a day.